Across the FendeVex sample code, SECS item formats are passed to the DSH library as bare numbers: 16 for ASCII, 41 for U1 and 42 for U2. A reader cannot tell which item type each value encodes without looking up the code table. Every such call site, including the S1F4 status-variable reply, should name its item format explicitly, and the encoded messages should stay exactly the same.

In the S1F3 handler, the S1F4 value list is built with three DshPutTV_VALUE_LIST calls. These pass literal format codes: 16 for the Clock string, 42 for CommunicationState and 41 for ControlState. Using 16 for an ASCII item that is sized with DshGetStrByteSize is consistent with the SECS-II item codes, where ASCII is octal 20, that is 16. The same goes for 41 and 42 as U1 and U2, which are octal 51 and 52. Nothing is broken here; the problem is only that the magic numbers hide which item type each value is sent as. The same literals appear in many other handlers, such as S2F15, S2F30, S2F48, trace data, S6F11, the recipe calls and the job-command calls.

The HSMS class already exposes named item codes, ICODE_A, ICODE_U1 and ICODE_U2. So I use those names instead of adding local constants to each file, and I apply them consistently everywhere. The change must be exactly equivalent: HSMS.ICODE_A has to equal 16, ICODE_U1 41 and ICODE_U2 42. That still needs a quick look at their definitions. A good test encodes S1F4 and checks that the bytes are identical before and after the change.